Two rule tests leave shared state behind for later tests. The batch-colour test empties the AI manager's bubble list again and again without cleaning up the bubbles it spawned. The audio warning test, when done, points console output at a fresh stdout stream instead of what was there before, which can break output capture. Both tests should still check the same rules without disturbing other tests.

BatchesNeverHoldThreeOfAColourInARow loops over 20 seeds. Each pass calls ai.Bubbles.Clear(), spawns 12 bubbles and checks that no colour appears three times in a row. Clearing the list only drops the references. The spawned bubbles probably stay in the scene, and the manager's list no longer matches what exists, which later tests may trip over. I want one seeded run of 40 bubbles checked across indices 2 to 39, with no clearing. A long batch still exercises the no-three-in-a-row rule over many windows. I am assuming InstantiateBubbles leaves exactly these 40 at the front of ai.Bubbles. If the list can already hold entries when this test runs, the check would land on the wrong bubbles, so that needs a look.

The audio test swaps Console.Out for a StringWriter to count the "warning: Invalid" lines. Afterwards it installs a new auto-flushing StreamWriter over standard output. That throws away whatever writer the test host had set up, so later output can go around the runner's capture. The simple fix is to store Console.Out in a local before the swap and put it back afterwards. The assertion of three warnings does not change.